The shared enums in Wellato.ProfileLib are missing values that callers now need. History records cannot be marked as searches. Stays cannot be marked as plain stays or pre-registered. There is no merge-tree search filter. Special requests cannot be sourced as Wellato. Reservation searches cannot say whether they carry the CRM's own reference number or the PMS's. The enums need to cover these cases.

Today HistoryRecordType has only Lookup and Trigger. TypeOfStay stops at Past, Current, Pending and Future. SearchFilterType has System and Hotel, each carrying an EnumMember value. SpecialRequestSource has norreRio and eNgage. I am appending Search, then Stay and PreRegistered, then MergeTree with EnumMember("MergeTree") so it serializes like its neighbours. Appending at the end keeps the numeric values of existing members stable. That matters if these are stored as integers anywhere, which I should check.

For the source, Wellato is the product's name for eNgage. So I make it an alias equal to eNgage rather than a distinct value. That way stored data and comparisons still work. The catch is that ToString and serialization by name may return either name, so I should check serializers. Reservation searches also need a new enum with Internal and PMS, documented as the CRM's or the PMS's reference number. A test should pin that the existing numeric values are unchanged and that Wellato equals eNgage.